Money and food from the market and field facilities accrue too slowly when the header refreshes often. Each refresh turns elapsed minutes into a whole number and throws the remainder away. At a low yield, refreshes a few seconds apart can add nothing at all, however long the player waits. Unused elapsed time should carry over to the next refresh, so the total credited matches the real elapsed time. Time spent at the soft limit should still never be credited. Separately, the time-to-full-stamina value can be computed from stale stamina and should reflect the current state.

Right now the accrual computes `diffMinutes` from both `now` and `moneyLastUpdate` truncated to whole seconds. It adds `(int)(yield_min * diffMinutes)` to money, capped at `soft_limit`, then sets `moneyLastUpdate = now`. Food does the same with facility "2", reuses the same `diffMinutes`, and sets `provisionsLastUpdate = now`. The cast to int drops the fractional unit, and moving the base all the way to now drops the time that fraction stood for. With a yield of 10 per minute and a refresh every 5 seconds, each pass computes 0.83 and adds 0. The base still advances, so nothing ever accrues. That loss is the whole bug.

My fix is to advance the base only by the time the credited amount actually used. After adding `addedMoney`, the new base is `moneyLastUpdate.AddMinutes(addedMoney / (double)yield_min)`. The leftover part of a unit stays as elapsed time for the next pass. That means I must stop truncating `moneyLastUpdate`, or the carried-over fraction gets cut off again. Only `now` gets `TruncSecond()`. Since the time used never exceeds the elapsed time, the new base never passes `now.TruncSecond()`. The other obvious approach is a separate fractional accumulator per resource. That needs new state, and it has to stay consistent with the base time. Storing the remainder in the base time itself keeps the existing fields as the only state.

Several cases must still move the base all the way to now: when the cap is hit, when the amount was already at or above `soft_limit`, when there is no market, and when the master data is missing. This keeps the promise that capped time is never credited later. So I start with `nextMoneyUpdate = now` and only replace it in the branch where the result stayed under the cap. I also guard `yield_min > 0` so I never divide by zero. With a zero or negative yield the base just goes to now. Because the two base times can now differ, food can no longer borrow money's `diffMinutes`. It needs its own `provisionsDiffMinutes` measured from `provisionsLastUpdate`, its own positive check, and the same cap and fallback rules. The outer `diffMinutes > 0` gate still decides whether anything runs at all, and food's own check sits inside it. I should look at whatever saves or loads these base times, in case it assumes whole seconds.

In `getTimeToAllStaminaHeal`, the `staminaHasRate >= 1` check runs before `UpdateStamina()`. A stale rate can pass that check even though the update would fill stamina, and the method then computes a wait from the updated values. When stamina has just reached `staminaMax`, `(staminaMax - stamina - 1) * 5` goes negative. Moving the update ahead of the check fixes that.

Tests should cover the following. With a yield of 10, refreshes every 5 seconds add one unit per 6 seconds over time instead of zero. A single 90-second gap still adds 15, and the base lands exactly 1.5 minutes later. Reaching or already sitting at the cap sets the base to now, so later refreshes give no credit for capped time. Food accrues from its own base independently of money. A zero yield does not throw. The time to full stamina is zero when the pending update fills stamina.